The method that writes the global XML config (the file named by FormSettings.GLOBAL_XML_NAME) uses local variable names that say nothing about what they hold. decVal, decVal2, decValDL and dispSer actually hold the Channel, Timeout, DeviceList and Device elements. Someone reading it has to trace every CreateElement call to work out which node is which, and the comments repeat the same confusing names. I would like the locals renamed so each name matches the XML element it builds. The written file must stay exactly as it is. This belongs to a wider naming cleanup across the tool.

The method loads the global config document and takes its DocumentElement as root. It creates a Channel element set to "0" and a Timeout element set to "10", per the existing comment about fixed values, and appends both to root. It then creates a DeviceList element. Two very similar loops each build Device elements with ID, Connection and DeviceType children (DeviceType is "NONE") and append each Device to the list. Finally the DeviceList goes onto root and the document is saved. The logic is fine. The problem is naming: decVal, decVal2, decValDL and dispSer are meaningless, and the comment "append dispSer to the decValDL" only makes sense to someone who already knows what those two are.

I'll name each variable after the element it holds: channelElement, timeoutElement, deviceListElement and deviceElement. That fits the style already used inside the loops, where IDElement, ConnectionElement and DeviceTypeElement sit next to the renamed ones. I'll also update the comment in both loops to use the new names. I could merge the two near-identical device loops into a helper, but that changes structure rather than names, and I'd rather keep this a pure rename. The loops differ in their headers, which I'd have to look at before folding them together.

Scope matters for the rename. deviceElement is declared once in each loop body, so the two declarations are in separate scopes and reusing the name is legal C#, just as it was for dispSer. I still need to check that none of the new names clashes with a field or another local in the method. If one did, it would shadow the field or fail to compile. IDElement and its siblings keep their current capitalised style; making them consistent is a separate matter.

Other files in the same cleanup get similar treatment. The bitFiled parameter becomes bitField, name_ and config become nameElement and modeElement, openFileLib becomes openFileDialog, file becomes subFolderNode, and zportstr becomes devVersions. The scan-devices click handler is also renamed, and the designer wiring and the toolbar call must be updated together with it, or the build breaks. This file has no outside references to these locals, so nothing else depends on them.

Since behaviour should not change, a test should run this save routine with a known set of devices and compare the resulting XML with what the current code writes. Child order must stay Channel, Timeout, then DeviceList. Channel must be 0 and Timeout 10. Each Device must keep ID, Connection and DeviceType in that order, with the same device count from both loops. Byte-for-byte equality of the saved file is the simplest check.